The idle breathing code in the coffer's pose logic uses a local value called "impulse", but that value is really the angle in radians through the roam cycle, not a kick or force. The comments repeat the wrong word too, such as "an impulse of π/2". This makes the trig formulas harder to read and suggests an impulse-style motion that does not exist. I want the value and its comments named for what they are, with no change to how the coffer moves.

Right now the idle branch takes the clock modulo RoamPeriod and adds an offset from the seed, (uint)phaseSeed % Atom / 1024d. It then scales the sum by Tau / RoamPeriod. The result is an angle that sweeps once per roam period, and the seed shifts where that sweep starts. Every idle term comes from this angle: wave and heave through cosines, rise through a sine, settle through a sine offset by .88 rad, and the sway term through a sine of twice the angle. The comment above it already says the seed "spreads the breathing phase". So the value is a phase, and calling it "impulse" misleads anyone reading the nearby settle flick as some kind of kick.

I'm going to rename the local only and reword the two comments that trace it at π/2. I thought about leaving the name alone and adding a clarifying comment instead. That would keep the misleading word in every formula, though, so a plain rename is both the smaller and the clearer fix. I'm not pulling the angle math into a helper, because nothing else here shares it.

There are no edge cases in behavior, since the arithmetic doesn't change. What matters is that every use gets renamed: both cosines, the rise and settle sines, and the sin(·2) in the idle Pose. Other parts of the file, such as the hop or bite handling, may use "impulse" with its real meaning, so I need to check those and leave them as they are. A test should pin the traced case. With now at 1 s and seed 0, the idle pose should give wave 1, a lid at 24°, stretch about 1.011, heave .5 and pitch 0, exactly as before the rename.